The folder browser has several small faults. Shortcuts whose targets contain non-ASCII characters resolve to wrong paths. The recent-files list puts the oldest files first. Expanding to a path with a missing part can fail partway. Subfolder nodes show the wrong icon, and a different one again when selected. The "can add folder" check says yes almost everywhere, even where the user cannot create folders. After a folder is renamed inline, its stored name and the node's state go stale. All of these should behave as a user would expect.

The shortcut reader opens the .lnk file and wraps it in a BinaryReader with no encoding. The reader therefore decodes any character data as UTF-8. The path strings in the shell link layout this code walks are, as far as I can tell, stored in the system ANSI code page. Any target with accented or other non-ASCII characters comes back garbled and no longer matches a real file. I will pass System.Text.Encoding.Default so the string reads use the same code page the strings were written in. The byte-offset logic in that block stays as it is.

The recent-files list sorts with compareFiles. The comment says this puts the earliest-accessed files first, which is backwards for a "recent" list. I will not change compareFiles itself, since other callers may rely on its ordering. Instead I will sort with a lambda that calls it with the arguments swapped, and I will reword the comment to match. A test should give three files with different last-access times and check that the newest comes first.

The loop that walks path parts feeds each result of CreateSubDirAndGetNode into the next call. If one part has no matching child, the result is probably null. The next iteration then hands a null parent in and fails inside that method. I will only call it while parent is non-null. The method then returns null for a path that cannot be fully resolved, and callers will need a look to confirm they handle that. On the icon side, subfolder nodes get ImageIndex 1. SelectedImageIndex is never set, so a selected node falls back to the tree's default image. I will use index 8 for both. That index should be confirmed against the image list.

The biggest gap is the "can add" check. A FileIOPermission demand only checks code access permissions. Under full trust it almost always passes, so the method returns true even for folders where the user has no right to create subfolders. I am keeping the demand and then reading the folder's DirectorySecurity. I walk its rules as SecurityIdentifiers. I skip rules without CreateDirectories and rules that are InheritOnly, since those apply only to children and not to the folder itself. I also skip rules whose identity is neither the current user nor one of their groups. A matching Deny returns false at once. A matching Allow sets the result to true, and no matching Allow means false. GetAccessControl throws PlatformNotSupportedException under Mono on Linux, and there I fall back to the demand's answer. Any other exception, such as being unable to read the ACL, falls into the existing catch, which already treats failures as "cannot add". WindowsIdentity gets disposed. New using directives are needed for System.Security.AccessControl and System.Security.Principal.

After a label edit, only Path is recomputed on the FolderProperties tag. Name keeps the old value, and the node is not refreshed, so later lookups by name or child loads can go wrong. I will set Name to the new label and call UpdateFolder on the node before SelectedPath is updated. That way the node's contents reflect the renamed directory.

Tests should cover several cases. A shortcut to a path with non-ASCII characters should resolve correctly. A path with a missing middle part should return null without an exception. A rename should leave Name equal to the new label. For the permission check, a folder whose ACL denies CreateDirectories to the user's group should report false, and a folder with an inherit-only allow rule and nothing else should also report false.